The start script's guide step runs a fixed 3 seconds and then takes the first enemy it finds. If no enemy has spawned by then, it fails. The script should wait until an enemy actually appears before flying the plane into it, the same way the job tests already do.

The start script drags the hero right, then runs `Scenes.Run(3)` and calls `Engine.scene.First` on the Enemy tag. That call throws if spawning is slower than three seconds, for example with a different config passed in through args. JobTests already has a private `WaitForEnemy` that steps frames of 0.05 until an enemy exists. It also has `FlyInto`, which drags the hero onto a target and runs 0.1. The script cannot reach either one.

Copying them into the script would leave two versions to maintain. Instead I'll move both into the shared `Scenes` class as public statics. Then JobTests and the script both call `Scenes.WaitForEnemy` and `Scenes.FlyInto`. JobTests drops its private copies and prefixes its calls. The script drops `System.Linq` because it no longer needs `First`. One edge case: `WaitForEnemy` loops with no bound, so a scene that never spawns an enemy would hang rather than fail. The existing tests J05, J07 and the awards test should pass unchanged.